Several local variables in the production-list UI mislead anyone reading them. The bonus-profit cell calls a reputation rate an "ads" rate. The upgrade popup holds its dialog data in a variable named like a business object. The ad requests use a two-letter name. The upgrade-start routine reuses an ad-percentage name for what is really a time multiplier. The idle-mode UI and the offline-profit calculation have the same kind of problem. These names make the profit and upgrade maths easy to misread. The names should match what each value holds, and nothing the player sees or pays should change.

In FuncUI the cell-update code reads `Game.GameDataManager.GetSWAddProfitRate()` into a variable called `adsRate`. It then multiplies base profit by that value into `adsAddMoney`. The comment next to it already calls this the reputation rate, so the "ads" names contradict both the getter and the comment. I'll name them after the reputation (shengwang) bonus: `shengwangaddrate` for the rate and `addsw` for the bonus money. `totalMoney` then reads as the reputation bonus plus the diamond bonus, which is how the comment describes it.

The upgrade-start routine has a subtler problem. Its local `adsReduceRate` starts at 1 and, when `isPlayAds` is set, becomes `(100 - GetAdsReduceRate()) / 100F`. That value goes to `info.BeginUpgrade` as a time factor. Meanwhile the popup-building function has its own `adsReduceRate`, which goes into the dialog text as the percentage shown to the player. The same name holds a percentage in one place and a remaining-time fraction in the other, which invites the mistake of passing one where the other belongs. I'll call the factor `timerate` and keep `adsReduceRate` only for the percentage. The two live in separate methods, so there's no shadowing or collision to worry about.

The rest is the same kind of cleanup. The `PalyAdsInfo` instances named `ss` in the edit-name, training-upgrade and month-end ad paths become `adsInfo`. The two `PopBoxInfo` locals named `businfo` in the short and long upgrade dialogs become `boxinfo`, since they describe a pop box and not a business. I'm keeping the misspelled type and field names, `PalyAdsInfo` and `palyAdsCallBack`. Renaming them would reach into the ad manager and every caller, which is a much wider change than fixing a few misleading locals.

Other files have the same issue. GuaJiUI has its own `ss` for the ad request. Its `UpdateShow` also fills `ori` and `b0` from `GlobaleData.GetGuaJiRate`, where `b0` is the rate with the ad, so `ads` pairs better with `ori`. In GameDataManager, `offlineProfit` actually holds `persioninfo.money` after the replay, which is the new balance and not the profit. The profit is the difference from `oldMomey`, and that already goes into `diffMoney`. Calling the balance `newMoney` stops anyone from treating it as the offline profit. Every rename is to a method-local variable, so the only references are inside the same method bodies, and updating them is enough.

These are pure renames, so everything I touch must behave exactly as it does now. The arithmetic stays the same, and so do the `GameUAPP_Event` values passed to `PlayAds`, the callbacks, the `LgManager` string ids, `isShowClose`, and the order of `DeductMoney` before `BeginUpgrade`. I'll make sure each method compiles with no stray old name left behind. A partial rename would break the build, or could bind to a field with the same name if one exists, so I'll still check that none of the new names matches a field on these classes.

Tests should pin the observable results rather than the names. The profit cell text should stay "base + (base × reputation rate + base × diamond multiplier)". `BeginUpgrade` should receive 1 without an ad and `(100 - GetAdsReduceRate()) / 100` after one. Both upgrade dialogs should show the same text and buttons. The idle-mode description should pick the ad rate only when the toggle is on. Offline profit should still equal new money minus old money, including negative results.